When the cloud shader bundle loads but holds no shader this graphics API supports, the log blames a missing shader file. That misleads anyone debugging absent clouds. The log should say "not there" only when the bundle truly is missing.

Inside the `if (bundle != null)` block, the code searches the bundle for a supported "NaturalWeather/Clouds" shader and then calls `bundle.Unload(false)`. Afterward, when `shader` is still null, it chooses the reason by testing `bundle == null` a second time. `AssetBundle` is a Unity object, and Unity's overloaded equality probably reports an unloaded bundle as null. So a bundle that was found but had no usable shader for `SystemInfo.graphicsDeviceType` gets logged as "their shader's file is not there".

I'll record whether the bundle existed in a local before the block and test that local both times, rather than checking the file path again or putting off the unload. When `File.Exists` is false or `LoadFromFile` returns null, the flag is false and the message stays the same. If an exception is thrown, the catch sets its own reason, so that path is unaffected. A test should supply a bundle with no supported shader and confirm the log names the graphics device type.